The private helper in the free-coins watch UI is called SetRVLabelInfo, but it sets nothing. It only looks up a text template and returns the formatted string. The misleading name makes the label code harder to read. Rename the helper so the name says it returns a value, and do the same in the sibling reward screens that carry the same helper.

Right now FreeCoinsWatchUI has a private method, SetRVLabelInfo(key, number). It checks whether ResourceManager.TextDataPool contains the key, returns string.Empty if not, and otherwise returns the template formatted with the number. It never touches a label itself. The caller assigns the result to RewardNumberLabel.text. So "Set" is the wrong verb, and GetRVLabelInfo describes it accurately. The body stays exactly as it is, including the empty string for a missing key.

The method is private, so inside this class I only need to rename the declaration and its one call site. The same copied helper lives in FreeCoinsGetUI, FreeCoinsFromShopUI, FreeCoinsWatchx2UI, FreeCoinsBuyUI and LevelCompleteUI. I'll rename those too so the name stays consistent. LevelCompleteUI probably has an overload that takes a string as well, and it needs the same rename. Behaviour doesn't change, so a compile and a quick look at the label text are enough.